Calling UnityLoggerHandler.enable(false) silences Unity's Debug logging, but calling enable(true) afterwards does nothing, so logs stay lost for the rest of the session. I want enable(true) to bring back whatever logging was in place before it was silenced.

Right now enable only acts when bEnable is false. It installs the lazily created _inst on Debug.unityLogger.logHandler, and the true case is skipped entirely. The handler that was there before is never kept anywhere, so nothing can be restored. Assigning null on true, which the existing ternary hints at, would leave Unity with no handler rather than the original one. So I remember the handler being replaced the moment the silent one goes in, and put it back on true.

The edge cases are repeated calls. When enable(false) runs while _inst is already installed, it must not overwrite the remembered handler with _inst itself. When enable(true) runs while some other handler is active, it should return without touching anything. I guard both by checking whether the current handler is _inst. The test should call enable(false) twice and then enable(true), and assert that logs before and after get through while the ones in between do not. The existing test's name and expectations also need updating.